On the sales report, rows whose VAT percentage is stored as "5" instead of "5.0" are left out of the 5% VAT total. Both the total-based and the taxable-based summaries should count these rows as 5%, so that the report's VAT breakdown is correct.

In both summary loops, each row's `vat_perc` string is compared against fixed literals. A row is added to `vat_1` only when the string is exactly "5.0". One loop sums the "total" cell and the other sums the "taxable" cell. Some rows probably carry the rate as "5", depending on how it was entered or formatted. Those rows miss the 5% branch and drop out of that bucket, or fall into whatever later branch catches them. I haven't checked which.

The smallest fix is to accept both spellings in the 5% branch, in both places. Parsing `vat_perc` to a decimal and comparing numerically would be sturdier. But it would change every branch, including the zero-rate check. It would also need culture and empty-value handling, and I'd rather not risk that here. A test should check that rows marked "5" and "5.0" both land in `vat_1`, for the total-based and the taxable-based summaries alike.